The SMS code no longer builds against the current shared enums. Its type-to-flag table still uses the old message categories (config, monitoring, powerline, refuel, disposal), and the log call in the flag-correction path still uses a log level name that no longer exists. The SMS code needs to be brought in line with the current definitions so it compiles and logs correctly again.

The static SMSTypeToFlagMap pairs each SMSType with the SMSFlags bit that marks it, and the doc comment says the type is taken from the entry whose bit is set in the received flags. It currently lists Config, Monitoring, Powerline, Refuel and Disposal. Those categories no longer line up with the present SMSType and SMSFlags enums, which now carry Alarm, UserSMS, DriverReply, Notice and DeviceConfig. I'll remap one to one by name rather than try to keep the old names alive through aliases, because the rest of the codebase is moving to the new vocabulary too: CliSrvComm now logs with LogLevel.Information, and the auth code uses new EState values. I still need to look at how the map is searched. If more than one bit can be set, the order of the entries may decide which type wins.

In the flag correction, where WaitEternity is set without WaitForReply, the FentaTo logger is called with LogLevel.INFO, which should now be LogLevel.Information. The message text and the SetSMSFlag(WaitForReply, true) behaviour stay the same. Other uses of the removed enum members elsewhere in the SMS namespace still need a search. A test should check that each of the five flags resolves to its matching type, and that the WaitEternity-only case gains WaitForReply.